In the pocket-linking code of PickupWorldObject, the names `local` and `item` say nothing about what they hold: the star's world position and each pocket trigger. The same vague naming runs through nearby gameplay scripts. I want clearer names so readers can follow this matching logic, with no change in behaviour.

When the object sits at a height of 0.8 or more, the code collects every PocketEnterBallTrigger. It compares each trigger's position with this object's position by squared distance against 0.2 squared. The first pocket closer than that becomes linkedPocket, and the loop breaks. `local` sounds like a local-space coordinate, but it holds `transform.position`, which is world space. `item` hides the fact that it is a pocket. I'll rename them to `starPos` and `pocket`. The comparison, the threshold and the early break stay as they are.

I'm choosing a pure rename rather than restructuring the search, for example into a helper or a closest-pocket search. Keeping first-match semantics makes the rename easy to review with no behaviour risk. The same cleanup applies in the other scripts, such as the layer-bit and raycast-candidate names. No new test is needed. Existing behaviour, including which pocket links when two lie within range, should stay the same.